The sample order list colours each probe by its state (nothing measured, partly measured, finished) and uses one font, but users cannot change any of this, and nothing is remembered between sessions. There should be an options dialog, opened from the list's options button, for the six state colours and the font. It should preview changes live, restore everything on Cancel, and offer a reset to defaults that only sticks on OK. Accepted settings must be saved next to the plugin and applied when the list next loads, so each lab's readability choices persist.

The control already has the fields for this: m_Options, m_pOptionsForm, sExePath, m_NumberProvider and m_pMiddleMan. But the options button does nothing useful, and MyUserControl_Load goes straight to SampleList_ReFill with whatever colours m_Options holds. The OptionsForm in AtomMediaVisualizer is gaining one button per colour, and each button's BackColor is exposed as m_ColorBackClear through m_ColorForeFinished. So the dialog side can hold the values. What is missing is the control's side: seeding the form, reacting to OK and Cancel, persisting, and loading.

I give the control a constructor that sets up its defaults. sExePath is taken from the directory of the control's own assembly, not from the host executable, because the plugin's ini should sit beside the plugin. The number format uses "." so values in the ini read back the same under any locale. The default font is the grid's RowsDefaultCellStyle.Font, or the control's Font when that is null, and then ResetColors fills in the colours. I call LoadOptions from the Load handler rather than the constructor. That way anything that changes sExePath after construction, such as the tests, which point it at a temp directory through an object initializer, is honoured before the file is read.

In the click handler I snapshot all eight colours in m_Options before opening the dialog, including the two selection colours the form does not edit. Options_UpdatePreviewFunction probably writes into m_Options for the live preview. Options_ResetColors resets every colour in m_Options, selection ones too, and the reset delegate then re-runs OptionsToForm so the buttons show the defaults. That is why a plain "copy form back on OK" is not enough. On Cancel I restore all eight from the snapshot, so neither a preview nor a reset leaks out. On OK I copy the six colours and the chosen font from the form, create the ini folder under sExePath if it is missing, and call SaveOptions. The font needs no restore on Cancel, because m_Options.m_Font is only assigned on OK.

One edge case is a reset followed by OK. The selection colours stay at their reset values. That is consistent with what Reset means, but it is worth knowing. The dialog is disposed and the field set back to null afterwards. SampleList_ReFill then runs in both branches, so the grid reflects either the new or the restored colours. OptionsToForm is kept as a small helper because both the initial fill and the reset delegate need it. The new using for AtomMediaVisualizer brings in OptionsForm.

Around this, LoadOptions and SaveOptions must exist and agree on the file layout. A missing or partial ini file should leave the constructor defaults in place. I still need to check how they handle that.

Tests should cover four things. OK writes a file under the chosen sExePath's ini folder, and a fresh control shown afterwards loads those colours and that font. Cancel after a preview or a reset leaves m_Options exactly as it was, selection colours included. OK after a reset keeps the defaults. Finally, the grid is refilled after the dialog closes.